Some member names in the codebase say the opposite of what they do, and comments have to apologise for it. In VisionSettings, the property called localEyeOffset returns a world-space eye position, not a local offset. The doc comment starts with "Despite the name" to warn readers. The same thing happens in the bitmask helper, where BitNAND actually computes A AND NOT B. Misleading names like these lead people to transform the value a second time or to use the wrong operation. Each name should say what the member really returns or computes, and the warning comments should become plain descriptions.

In VisionSettings, localEyeOffset is a private expression-bodied property. It returns eyes.transform.position when eyes is assigned. Otherwise it returns transform.TransformPoint(eyeOffset). Both branches give a world-space point. The name suggests a local offset, and the doc comment has to say "Despite the name this is a world position". The property feeds CheckForPlayer as myPosition, the origin for the range and line-of-sight test against target.position plus Vector3.up. It also feeds every gizmo in OnDrawGizmosSelected: the two eye spheres, the cone rays, the arc segments, and the lines to lastKnownPosition and target.position. Someone reading any of those call sites could reasonably wrap it in another TransformPoint, and that is the bug this rename is meant to prevent.

I'm renaming it to eyePosition. That matches the field it sits beside, eyeOffset, which really is the local offset. I'm not restructuring it, for example by moving the TransformPoint out to the callers or storing a cached world point. Either option would change behaviour or add state for what is only a naming problem. The getter body stays exactly as it is. The neighbouring checker property is already named honestly, so it stays too. With the new name, the doc comment can drop its apology and simply say it is a world position taken from the eyes transform if set, else from the offset.

Because the property is private, every reference is inside this class. I need to update all of them: the myPosition assignment, the sphere offsets, DrawRay, the arc DrawLine, and the two blue/green-red lines. None of them should still say localEyeOffset. I'm applying the same cleanup to SaveLoadMask_Helper. There, BitNAND computes A & ~B, which is and-not, not NAND, so I'm renaming it to BitAndNot and tidying its comment. That method is public and might be wired to UnityEvents or buttons by name in scenes or prefabs. Those serialized references would probably break silently, so I still need to search the assets for them. Other renamed members elsewhere likely need the same check.

Behaviour must not change, so tests should pin down values rather than names. With eyes null, eyePosition (reached through CheckForPlayer's result) should equal transform.TransformPoint(eyeOffset). With eyes set, it should use the eyes transform's position. BitAndNot should still produce A & ~B for overlapping masks. For example, A = 0b1100 and B = 0b1010 should give 0b0100, which is clearly different from a true NAND.